Pasting an image from the clipboard into the viewer reads the clipboard three separate times, once for the null check, once for the type check and once to fetch the bitmap. If the clipboard changes between those reads, the paste can fail or pick up different data. It should read the clipboard once and use that consistent snapshot.

Right now the paste handler calls Clipboard.GetDataObject() once to test for null, again to ask GetDataPresent with the Bitmap type (taken from a throwaway 1x1 Bitmap), and a third time inside the branch to call GetData. Each call asks the system clipboard afresh. Another application could replace the contents between calls, so the check and the fetch might not refer to the same data. GetData could then return null or something that fails the cast to System.Drawing.Image, and in the null case the old image would be disposed anyway.

I'll fetch the IDataObject once into a local and run the null check, the type check and GetData against that one object. This is the smallest change that keeps the three steps consistent. The dispose-previous logic, resizeImage and pictureBox1.Refresh stay exactly as they are. The temporary 1x1 Bitmap is still never disposed, but that is a separate issue. A test should check that a bitmap on the clipboard replaces imageToShow, and that non-image clipboard contents leave the current image untouched.